When the player tries to move on to the next difficulty and there is none on the current location, or it is still locked, the preload panel appears and stays on screen with nothing to dismiss it. The game should go back to a usable state, with no preload panel left showing.

Right now the method calls ResumeGame, then shows the preload panel through app.controller.Panels.ShowPreloadPanel. Only after that does it look up the difficulty whose Number is one above CurrentDifficulty on the current location. If FirstOrDefault returns null, or the result is not IsUnlocked, the method returns early. The existing comment already admits that nothing hides the panel on that path, so the preload overlay is left stuck over the game.

One fix would be to hide the panel inside the early-return branch. Simpler still is to show the panel only once we know we are really going to load something. So I'll move ShowPreloadPanel to just after the guard, and update the comment to say the early return now happens before the panel is shown. Showing the panel earlier gains nothing, because the lookup is cheap and synchronous. The setting of CurrentDifficulty and the loading that follows are unchanged.

A test should cover both early-return cases, a missing next difficulty and a locked one, and check that the preload panel is never shown. It should also check that on the normal path the panel still appears before the new difficulty is loaded.